Calls to Global.MessageOpen across the NorteVel screens pass the dialog kind as a bare number, either 1 or 2. Nothing at the call site says which number means a yes/no question and which means an error notice. That makes mistakes easy to write and hard to spot in review. I want every call site to say plainly what kind of dialog it opens, so the code reads clearly and future edits pick the right kind. What the user sees must not change: every dialog keeps its current kind, text and return behaviour.

Right now MessageOpen takes a message string and an integer kind. From how the part data code uses it, 1 is a yes/no prompt whose boolean result gates a branch, as in the "PartData.Add" question before a new part is created. 2 is an error notice that comes just before returning false, as with "데이터가 존재하지 않습니다." and the failed InsertPartData save. The same pattern repeats in the mark list, the TBox and job-file transfer code, the optimizer and feeder checks, and the server-state check inside Global itself. The problem is the bare literals. A reader has to remember the convention, and a wrong number goes unnoticed.

I'll give the two kinds names in Define, since Define already holds shared values such as FeederType and the socket state flags. The names will be M_YESNO for 1 and M_ERROR for 2, and every call site will use them. I'm keeping the int parameter instead of switching to an enum. An enum would change MessageOpen's signature and force every caller to change at once for no behavioural gain. Named int constants are a drop-in replacement.

The swap has to be strictly one-for-one: 1 becomes M_YESNO and 2 becomes M_ERROR, with no reinterpretation. Some calls pass 1 where a plain notice seems more likely, such as "PartData.Select" when CurrentCell is null and "DB Error!!!". With the new name those now visibly read as yes/no prompts. They probably deserve their own review, but fixing them here would change what users see, so that stays out of this change. Other files call MessageOpen with these same literals, and they all need the same conversion so no bare 1 or 2 is left behind. A project-wide search for MessageOpen calls with a numeric second argument should confirm this.

A test should check that M_YESNO equals 1 and M_ERROR equals 2, or at least that MessageOpen treats each name exactly as it treated the old literal. A mix-up in the constant values would quietly turn error notices into questions, or the reverse, across the whole application.